Every place in the client that registers a device through the server proxy, or refreshes an existing device's ports, has to cast the proxy port values (QUASARENProxy, RtspProxy, PlayProxy) to int by hand. The model exposes these ports in a type that does not match how they are used: device ports and the AddDradeRa arguments are plain integers. The proxy ports should be plain integers on the model, so callers can pass and compare them directly without casts that hide a mismatch and invite drift between call sites.

The client code reaches the proxy ports in several places. Twice it calls DeviceManager.Instance.AddDradeRa with the server IP, and each time it wraps QUASARENProxy, RtspProxy and PlayProxy in (int) casts. In the refresh path it compares device.RtspPort and device.QuasarenPort against the proxy values, then assigns them with the same casts, and it assigns QuasarenPlaybackPort from PlayProxy the same way. The direct-IP branch passes Port, PortRtsp and PortPlay with no casts, so only the proxy fields are out of step. That points to a mismatched type on the quasaren model's proxy properties, not a need at the call sites.

I'm fixing the type at its source instead of keeping the casts or adding a helper. The model's proxy properties become int, like the direct ports, and the casts here go away. A cast only hides the mismatch, and it would silently truncate if the underlying type were ever wider or fractional. Because the comparisons such as device.RtspPort != quasaren.RtspProxy already compile without casts, those lines stay as they are. After the change they compare int to int.

The property change itself lives in the model, and it probably touches whatever fills these fields: deserialization, the database mapping, or the server-side code that sets proxy ports. All of that needs a look so nothing still produces a different type. Any other client files that cast these properties should drop the casts too. If the old type was nullable, the casts would have thrown on null, so I need to check what a missing proxy port becomes now. A test should confirm that a device registered or refreshed through the proxy gets RtspPort, QuasarenPort and QuasarenPlaybackPort equal to the model's proxy values. It should also confirm that a changed RtspProxy or QUASARENProxy still triggers a reconnect, while a change to PlayProxy alone does not.